The launcher's single-instance mutex is held in a local called `un`, a clipped name that says nothing about its role. Alongside the cleanup of misspelled names elsewhere, give it a clear descriptive name so readers see at once that it enforces one running launcher.

Right now `Main` creates a named, initially owned `Mutex` for "LanroTor.Lanzador" and stores it in `un`. The out parameter `primero` tells whether this process is the first launcher. Near the end, after `Salir()`, `GC.KeepAlive(un)` keeps the mutex from being collected, so the name stays held for the whole run. Nothing is wrong with this behaviour. The only problem is the name: `un` is cryptic, while the nearby `mostrar` and `primero` read as words. I'm renaming it to `unico`, which matches those Spanish names and reads as "the single one". A longer English name would clash with the surrounding naming, so I'm not using one.

The variable must be renamed in both places: the declaration and the `GC.KeepAlive` call. If the `KeepAlive` reference were missed, the build would fail, and if it were dropped instead, the mutex could be collected early. The related renames to `AlEscribir` and `LibreriasOk` belong to the same tidy-up. No test is needed beyond the build, plus a check that a second launch still signals `mostrar` and exits.